The temperature range window fails when the computed temperature field goes above 100 °C. Opening or refreshing the window in that case throws an ArgumentOutOfRangeException instead of showing the real range, because the min and max controls cannot hold values that high. Fields up to the boundary temperature input's own upper limit should display and edit normally.

Right now UpDown_Min has its Minimum set to -273 and UpDown_Max has its Minimum set to 1. Neither control sets a Maximum, so both stay at the NumericUpDown default of 100. When the field is refreshed, TepMinMax computes TepMin and TepMax, and the code assigns them straight to the controls. Any TepMax above 100, for example from a wall with a 200 °C boundary, makes NumericUpDown throw. I will give both controls a Maximum of 999, which matches the -273 to 999 limits of the boundary temperature input. That way every value a user can enter as a boundary also fits in this window. I will also replace the old comment about leaving Maximum at the default.

The order of the assignments matters too. UpDown_Min's ValueChanged runs UpDown_Max_Value, and that handler sets the Minimum of the maximum control. So the minimum has to be assigned first. Then the max control's Minimum is current before TepMax is written, and a stale Minimum, such as one left at 50 after an earlier edit, cannot reject or clamp the new maximum. The same Max-before-Min order appears in StartOkno, which needs the same swap. The test should first set UpDown_Min to 50 and then refresh, so that path is exercised. It should then build a wall with a 200 °C side, compute, refresh the window, and check that TepMax lands between 100 and 200 without an exception.